The online results test checks only that console messages write times into the heat's entries. It never checks that the results tab actually displays those times and ranks. Extend it so a regression in the tab's display of live results gets caught.

ResultsTabTests already has two small helpers, Find<T> and Rows. Find<T> walks a control tree to find the first control of a given type. Rows pulls the DataGridViewRows out of a grid wrapper through its first child DataGridView. Both are private static, so only that class can use them. The online results test in OnlineResultsTests now needs to open the results tab and read the heat-entry grid and the result grid. Without the helpers it would have to copy that tree walk and the Controls[0] cast.

The smallest fix is to make both helpers internal. That keeps them next to the tab tests they were written for and avoids a duplicate. Moving them into a shared utility class would be tidier, but it is more churn for two one-liners. In the online test I'll assert on the finish-time column (cell 5) and the rank column (cell 7) of the heat grid, and on the result grid's times.